Parts of this interop module are hard to read and review. Several return attributes spell out a long fully qualified marshalling type. Some statements in `loadModule` and one `return` in the function-pointer helper sit at odd, deep indentation. The bounding-rectangle initializers and the allocation size checks use raw numeric literals where the meaning is "largest double" or "largest int". I want the file tidied so that intent is obvious at a glance and the indentation matches the surrounding code. Runtime behaviour, marshalling and memory layout must stay exactly the same.

Right now the file works, but it reads badly in a few places. Four methods, `ka`, `ke`, `ensureExitListHandle` and `ANNorthRect_inside`, mark their bool return with `MarshalAs(global::System.Runtime.InteropServices.UnmanagedType.U1)`. The attribute name `MarshalAs` is already written unqualified there, so the namespace is probably imported at the top of the file, and the `global::` prefix on the enum is just noise. I'll shorten it to `UnmanagedType.U1`. Before I do, I'll confirm the using directive is there and that no local type named `UnmanagedType` could shadow it. The emitted metadata is the same either way, so marshalling of these returns doesn't change.

In `loadModule`, the first `PrepareConstrainedRegions` call, the explanatory comment block, the nested `PrepareConstrainedRegions` and the `Interlocked.Increment` on `userCount` are all pushed far to the right. That hides the nesting. The important point is that the increment lives in a `finally` of a constrained region so it completes together with `incremented = true`. That should read clearly from the indentation alone. I'll realign these lines to their real block depth and leave the comment text and statement order untouched. The same goes for the over-indented `return` of the `delegate*<void*>` cast near `thisModuleHandle`. This is whitespace only.

The two rectangle initializers set the zero count and two zero doubles. Then they store `1.7976931348623157E+308` and its negation at offsets 24 and 32, as sentinel bounds. That literal is exactly `double.MaxValue`, and its negation is `-double.MaxValue`. It is not `double.MinValue` by spelling, though the two values are equal. I'll use `-double.MaxValue` because it mirrors the positive line and makes the pairing obvious. The stored bit patterns are identical, and offsets and field order stay as they are.

The size checks in `ANNorthRect_init` (twice), `annAllocPt`, `annCopyPt` and the coordinate-count check near line 928 all compare a uint against `2147483647u`. That guards the left shift by one so it can't overflow an unsigned 32-bit byte count. Writing `int.MaxValue` states that intent directly. One subtlety: the right side becomes an int constant instead of a uint literal. Because the constant is non-negative, C# converts it to uint at compile time. The comparison stays unsigned, and negative `dd` or `dim` still cast to large uints and fail the check. The boundary also stays inclusive, so 2147483647 still takes the shift branch. The existing comment about all-ones byte counts and the 60-byte example remains accurate.

I considered a named private constant for the shift limit, but `int.MaxValue` is already the clearest name and adds nothing new to maintain. I also considered a broader reformat of the whole file, but I'll keep this to the spots that are actually misleading so the change stays easy to check.

Nothing else should need to change, since no signatures, names or layouts move. A test should pin down behaviour that must not drift. After either rectangle initializer, the doubles at offsets 24 and 32 should equal `double.MaxValue` and `-double.MaxValue`. The allocation helpers should take the same branch for a dim of `int.MaxValue`, `int.MaxValue + 1` as uint, and a negative value. `loadModule` should still leave `userCount` incremented exactly once on success.